When a user picks a different document in the crew training matrix item editor, the TMI ID is still worked out from the matrix item details of the previous document. The details for the new document arrive later and nothing recomputes the ID, so it stays stale. Reloading the substitution cached data also leaves this view model's own persistent cache as it was, so old entries survive a reload. Adding documents or ranks can also fail with a null reference when the backing list was never created. All three should behave correctly.

SelectedDocumentChange writes the document id and description, then starts the rank and template fetch without awaiting it. Its doc comment admits that UpdateTmiID therefore runs against the items as they were before the fetch. The fetch method awaits TemplateRuleMappingDetails into _crewTrainingMatrixItemDetails (swallowing OperationCanceledException and clearing busy state in finally) and then rebuilds ranks, but it never recomputes the TMI ID. The simplest fix is to call UpdateTmiID inside that fetch, right after the details are assigned. I will keep the early call in SelectedDocumentChange, since it is harmless, and update the comment to say the ID is computed again once the fetch completes. I don't want to make SelectedDocumentChange async and await the fetch: it is an event handler, and blocking it would change how the UI responds to a selection. On cancellation, _crewTrainingMatrixItemDetails keeps its old value, so UpdateTmiID has to cope with whatever is there, including null. That still needs a look.

LoadSubstituitionCachedData clears CrewTrainingMatrixItemSubstitutionDetailsViewModel's cache before the four concurrent loads, but not this class's own static cache. I will call this class's CleanupPersitentCache alongside it so that a reload starts clean.

Where documents and ranks are appended, the code calls AddRange on _documentDetailsList and _rankDetailsList with no null check. If either list has never been created, that throws. I will create an empty SpecialisedObservableCollection through the DocumentDetailsList and RankDetailsList properties rather than the fields. The setters probably raise change notifications, so the bound dropdowns pick up the new instance. That is worth confirming. A test should show that the TMI ID reflects the new document's details once the fetch finishes, that a reload drops stale cache entries, and that loading into unset lists adds the items sorted by description instead of throwing.